The backup wizard UI tests only cover a full backup of two databases run now and a scheduled differential backup. Several things the wizard offers have no end-to-end coverage: differential and log backups run immediately, the Script button's T-SQL, the batch file saved from the wizard and run through the command-line program, mirror destinations, and Amazon S3 destinations. The existing tests are also flaky: the OK button is pressed more than once, and the task window can be treated as finished before its tasks have started. I want these paths covered by tests that pass reliably.

Each existing test calls Run with a lambda. Inside it, the test picks the server and databases, then registers an answer that waits for the wizard to show a database list, sets options and calls PressOk. That answer block is copied almost word for word between Job1 and Job2. Once the wizard closes, the answer on the task execution form waits for btnClose to be enabled, grabs m_tasks and clicks Close. PressOk has a leftover foreach over "ValidateData" and "UpdateData" with no braces. Its body is the BeginInvoke of PerformClick, so OK is queued twice. That is a bug. I remove the loop so one click is queued.

The task form check is the second weak spot. btnClose reports enabled even before the window's Shown handler starts the tasks. The test can therefore close the form with every task still at BackupTaskStatus.None and then assert against statuses that were never set. I keep waiting on Enabled, and I also require that no task in m_tasks is None or Running. I leave a short comment saying why, because the condition looks redundant otherwise.

Before adding tests, I pull the repeated block into a helper. It takes the databases plus an action that fills in the options. It chooses the databases, waits for tbDatabases to have text, runs the action and presses OK. Job1 and Job2 shrink to their settings. The new Diff and TLog runs on "Stock" become one-liners that set cmbBackupType to index 1 or 2. I'm assuming Stock is in full recovery in the setup, which a log backup needs, and that the file names contain "Stock_Diff_" and "Stock_TLog_". Both assumptions still need checking against the setup and the naming code. Job4's mirror case doesn't fit the helper. It has an extra dialog, BackupFilenameGenerator, in the middle, and it must wait until m_mirrors is non-empty before pressing OK. So it uses Run directly.

The script and batch test never reaches the task form, so it drives the wizard through ShowDialog with its own answers. It sets chkCopyOnly and clicks btnScript, then reads ScriptShower.Script. Next it clicks btnBatch, points SaveAsBatchForm at the fixture folder, saves, and closes the wizard. The ribbon clicks must be posted with BeginInvoke, not run inline, so they happen after the current answer returns. Otherwise the modal dialog would block inside the answer callback. To check the batch line, I take everything after the quoted program path as the arguments and pull out /destinations. I delete that file if it exists, then run ManageConsole's assembly under mono with those arguments. The test asserts exit code 0 and that the file now exists.

For S3, the credential has to exist the way the credential wizard stores it. I load EncryptedCredentials, add an "s3rver" entry, save, and point Settings.Default.Path at the fixture folder. In a finally block I reset the path and remove the credential, so a failure doesn't leak state into other tests. The wizard should fill cbBucket from the server, and I assert it reads "backups". Then I list that bucket with an AmazonS3Client using the same keys and look for a key containing "Stock_Full_". The client config probably needs the local endpoint set. That needs a look, because only the region is passed here.

The tests should pin down that every run ends in Success, not merely that the form closed. They should also check that the script holds the BACKUP DATABASE line for the right folder plus COPY_ONLY, that the command-line program reproduces the backup from the batch arguments, and that the mirror copy and the S3 object actually exist.